MakeLevel carries some awkward expressions: the singleton is set with a redundant class-name qualifier inside the class itself, and the flipped Y scale is written as "0f - scaleValue" rather than a plain negation. I'd like these tidied so the code reads naturally, with no change in behaviour.

In Awake, MakeLevel assigns MakeLevel.instance = this. Inside the class, the static field can be named directly, so the qualifier is only noise. In the isLat branch, the GcTrll transform gets a localScale of (scaleValue, 0f - scaleValue, scaleValue). That is just a negation written in a roundabout way. Writing -scaleValue says the same thing more clearly. For the float values this code handles, it gives the same flipped Y scale, and the DotController children still get their (1, -1, 1) counter-flip, so what appears on screen is unchanged.

I'm keeping this purely cosmetic: no renames and no restructuring of the scaling logic. A similar redundant "3 * 1" in GameController's fade loop gets tidied alongside it. No new test is really needed. A quick check that flipped levels still render mirrored in Y, and that the singleton is reachable after Awake, would confirm nothing shifted.